In the payslip totals per item report, the contribution item groups are added at the top level of the report, not under the "Total contributions" group. That group then has nothing to total. The contribution groups should sit inside it so the stand-out total sums them.

Right now totalContributionsGroup is a GroupRow with no name. It sets CustomTotalText to Strings.TotalContributions and sets MakeTotalStandOut. The loop over contribution items builds a groupRow for each item, fills it with simple rows and then calls result.Rows.Add(groupRow). The items become siblings of the total group instead of its children. When the total group is added after every contribution group, it probably has no children, so its caption has nothing to sum and the contributions never get the combined total the caption promises.

The fix is to add each groupRow to totalContributionsGroup.Rows instead of result.Rows. Because each item group then nests inside the unnamed group, the report should show the per-item subtotals and then one stand-out "Total contributions" line. I also update the comment that says the group has no rows of its own. The statement that adds the total group to the report after the loop stays where it is. The net pay row and the earnings section are not touched.

A test should check that each contribution item group is a child of the total group, not of the report root. It should also check that the total equals the sum of the items. With no contribution accounts, the group may render as an empty total, and that is worth a look.